Several declarations for the scanner DLL do not match what the native functions expect. The per-document status structure that the Scan2Mem callback returns is smaller in managed memory than the block the DLL fills. Many functions that write text back, such as the codeline, MICR line, scanner info and OCR results, or that return counts through pointers, cannot pass their results back to the caller. A few parameters are declared as object. The declarations should match the native layout, so that scanning and MICR calls return real data without corrupting memory. A test should fix the structure's size.

The typDocStatus struct uses CharSet.Auto and ends with Reserved, a ByValTStr with SizeConst 20. On Windows, Auto marshals as Unicode, so Reserved takes 20 UTF-16 characters, which is 40 bytes. The native side has 27 four-byte status slots, indices 0 to 26, and then 20 reserved four-byte slots, 27 to 46. That comes to 47 times 4 bytes. The managed layout is 40 bytes short, so whatever DCCScan writes into the reserved area runs past the marshaled buffer.

I will make the character set explicitly Unicode rather than relying on what Auto resolves to. Then I will set SizeConst to 40, so Reserved covers all 80 bytes of its 20 slots. I could turn Reserved into an int array instead, but the field is a string today. CreateInstance pads it with CFG_CLIPAREA_IMGBOTTOM (20) NULs, and the existing test compares it to a 20-NUL string, so I keep the string type and change only the inline size. CreateInstance can keep padding to 20, because the marshaler fills the rest of SizeConst with NULs. I will update both doc comments so they no longer claim the two numbers must agree. One edge case: ByValTStr keeps at most 39 characters plus a terminator, and the reserved bytes are read as UTF-16. That is acceptable for a field nobody interprets.

The second problem is the output parameters. BUICScan, BUICScanGray, BUICGetMicrLine, BUICGetScannerInfo, funcTS400ScanRead, FindE13BMicr, FindE13BMicrMem and VerifyMicr all pass managed string for buffers the DLL writes into. A .NET string is immutable, and the marshaler does not copy changes back, so the results are lost at best and can corrupt memory at worst. DCCResolveTwoPassMICR already uses StringBuilder for its output, so I follow that pattern for the codeline, length, vendor, product, release, MICR, confidence and results buffers. Inputs such as file names and VerifyMicr's magnetic and OCR strings stay as string.

Counts that the native code returns through pointers are declared as plain int, so the DLL gets a value where it expects an address. These are the file sizes and codeline size in funcTS400ScanRead, and the work minutes and document count in funcTS400GetScannerRunInfo. They become ref int. The object parameters are wNumSCSIAdapters in funcFindBUICScanner and dwStartPosition in DCCBatchPrintString. An object is probably marshaled as a VARIANT rather than as a plain integer, so it does not match an integer argument. I will give them concrete types: Int16 for the adapter count, and int, matching DCCBatchPrintBMP, for the start position.

Changing the signatures breaks every call site that passes strings or plain ints to these functions, so all callers need a look. Each one must allocate a StringBuilder with enough capacity before the call, since the native code trusts the size it is told, and read the result back with ToString. Ref arguments need initialized locals. I don't know the buffer sizes each native function expects, so I will take them from whatever the callers use now or from the DLL's documentation, not guess.

For the test, I will keep the existing check that CreateInstance yields 20 NULs in Reserved. I will add an assertion that Marshal.SizeOf(typeof(DCCAPI.typDocStatus)) equals 47 * 4. That pins the layout to the 27 status slots plus 20 reserved slots, so a future change to the character set or SizeConst fails loudly instead of silently overrunning. The P/Invoke signature changes cannot be exercised without the DLL, so for those the compile step and the updated callers are the check.